When a constructor gets more than one member initializer, only the first one survives. Later initializers end up in a group that never becomes part of the constructor, so they silently vanish from the output. All added initializers should appear together in the constructor's initializer group.

As the code stands, when `parent.Initializer` is null a fresh `ComplexConstructorInitializer` is created and the detail node is added to it. The group is inserted at position 0 only when `parent.HasInitializer` is false. After the first call, the group is probably the first child while `Initializer` stays null, so `HasInitializer` reports true. The second call then builds a new group that is never inserted, and its initializer is lost. The same skip happens when an existing initializer is not complex: the new group is created but never attached.

I'll fall back to `parent.Nodes[0]` when `HasInitializer` is true but `Initializer` is null, reusing it if it is complex. I'll also base insertion on whether `Nodes[0]` is already this group, not on `HasInitializer` alone, so a newly created group is always placed first. I still need to check how `HasInitializer` is computed to confirm that `Nodes[0]` is the right child. Tests should add two or three initializers and check that there is exactly one group at index 0 holding all of them in order. They should also cover a parent that starts with a simple initializer.